The shell's drawing and settings code is hard to follow because several central names say nothing about what they are. The owner-drawn base control that every panel and button builds on has a placeholder-style name, the colour theme catalogue and its applied colour set are reached through short opaque member names, and the container holding the taskbar has a name that does not match what it holds. I want these given clear, descriptive names across the shell and its tests, with no change in behaviour, so readers and maintainers can tell what each piece does without tracing it.

In this file `BaseControl` derives from `BaseControl2`, a plain `Control` whose only job is to suppress background painting by overriding `OnPaintBackground` with an empty body. `InitializeBase` builds three of them (`leftControl`, `rootControl`, `rightControl`) and routes their `Paint` events to `OnPartPaint`. The frame painting reads its colours from `AppSettings.Store.Settings.dmf.dmu`, and `BringToFront` raises the taskbar through `AppSettings.Store.Forms.Taskbar` when `AlwaysOnTop` is set. None of this is wrong. The cost is readability: `BaseControl2` reads like a leftover copy of `BaseControl` rather than the owner-drawn base it really is, and `dmf`/`dmu` give no hint that they mean the theme catalogue and the colour set currently in use.

I'm renaming `BaseControl2` to `OwnerDrawnControl`, since suppressing background paint so the owner draws everything is exactly its role. `dmf.dmu` becomes `ColorThemes.AppliedColors`, and `Store.Forms` becomes `Store.Desktop`. I'm renaming rather than wrapping the old names in aliases or adapters because a second path to the same object would leave readers unsure which one counts. A straight rename keeps a single way in. It has to be applied everywhere these names appear: the class definition and `ThemedButton`, `TaskbarForm`'s base type, and every read of the applied colours. Some of those reads currently go through other paths such as `Store.dvz.dmf.dmu`, and they probably resolve to the same settings object. That needs a check before I point them all at `Settings.ColorThemes.AppliedColors`, or a button could quietly start reading a different colour set.

Because nothing should change in behaviour, the existing theme test is what guards it. It also needs updating to the new names for the catalogue, its applied colours, the settings-event handler and the taskbar accessor. It should still show that picking a theme leaves the applied set untouched until OK is pressed. After OK, the applied set's title should match the catalogue's key, and the taskbar should paint in the chosen theme's body colour and not in the previous theme's.